The signing window no longer builds against the current signing and declaration-type enums, because their members have new names. Legal-entity documents must still have qualified-certificate and authorization-data signing taken out of the available authorization methods, exactly as before.

Right now the setter for the authorization-method copy checks whether the document belongs to a non-natural person, meaning `_dokument.OsobaFizyczna` has a value and it is false. In that case it strips the electronic-signature flag and the authorization-data flag from `_metodaAutoryzacji`. A null document or a null `OsobaFizyczna` leaves the value alone. The code still refers to `SignType.PodpisElektroniczny` and `SignType.DaneAutoryzujace`, and those names no longer exist. Other windows are being moved to the new names at the same time, for example `Brak` becoming `NONE` and the JPK declaration types collapsing into one. So the fix here is to point the same two checks at the qualified-certificate and authorization-data members. The logic itself does not change.

I'm keeping the guarded `HasFlag` followed by `-=`, rather than switching to a mask-and-clear, so the change stays a pure rename. The guard still prevents subtracting a flag that is not set. One thing still needs a look: whether each new member is a distinct non-zero bit. If either one were zero or a combined value, `HasFlag` would behave the way the `Brak` comment elsewhere warns about. A test should pin down three cases. With `OsobaFizyczna` false, both flags are cleared and any other flags survive. With it true or null, the value stays unchanged. Property-changed still fires for `MetodaAutoryzacjiEDeklaracjeKopia`.